After a player answers all eight questions, the game should move on to the bonus ending and then exit. It never gets there. The ending is entered but immediately replaced by the choices screen again, so completing every quest leaves the player stuck.

In the `Scelte` state, when `a_1` through `a_8` are all true, `gameState` is set to `GameStates.ending`. The answer switch has a `case 100` that sets `RETURNS` and forces `gameState` back to `Scelte`. Confirming the last answer sets `N_ans = 100`, and by design it stays 100 until a new choice key replaces it. That switch probably keeps running after the transition, so on the next frame it pulls the game out of the ending. The ending is never seen and exit is never reached.

I could make `case 100` reset `N_ans` itself. That would change the normal "return to the previous menu" path, which relies on the value persisting, so I'd rather not. Instead I clear `N_ans` to 0 at the moment the all-answered branch switches to `ending`, and update the comment on `case 100` to say the ending also clears it. The `else` branch stays untouched.

A test should answer all eight questions and then trace `N_end` and `head_b` through the ending until the game exits. That pins down that the ending actually advances instead of bouncing back to `Scelte`.